The overworld code in this file uses variable names that misdescribe what they hold, and that makes the tile-drawing and save logic harder to follow than it needs to be. When overworld properties are written back into the working data, the base address is held in a one-letter variable. In the layer 1/2 and layer 3 tileset drawing loops, the innermost index is called a "row" although it picks one of the four 8×8 quarters of a 16×16 tile. Please rename these so the code reads correctly. Behaviour, saved bytes and rendered output must stay exactly the same.

When the overworld properties are saved, the code computes the record's address in the working data as the base returned by GlobalShared.GetRomAddr(RomAddr.OWProp) plus nIndex times 23. It keeps that in a variable called `e`, then uses it as the base for writing about twenty bytes, such as the seven tileset spins, the L3 tileset, the palettes, the sprites, the map, the exits and the events. The name `e` tells the reader nothing. I'll call it `nAddr`, which matches the `n`-prefixed naming used elsewhere here, for example `nNLZAddr` a few lines further down. Before settling on it I need to check that no other `nAddr` is already declared in that method, in an enclosing scope or in a later sibling scope that C# would flag as a conflict.

The bigger readability problem is in the two tileset-drawing routines, one reading L12TileAsm and one reading L3TileAsm. Each one loops over nTileY, nTileCol and an inner index from 0 to 3 named `nTileRow`. That inner index is not a row. It is added, shifted left once, to the tile's 8-byte assembly record, which selects one of four 16-bit subtile words. Bit 0 of it moves dx by 8 and bit 1 moves dy by 8, so it walks the four quarters of a 16×16 tile. The layer 1/2 routine also uses it as the low two bits of the nTilePrior index, and the comment above that line already talks about "4 quarters". A reader who sees `nTileRow` next to `nTileY` and `nTileCol` will reasonably think it is a third spatial coordinate, which is wrong. `nQuarter` says what it is and matches the existing comment.

I could get more out of this by splitting the index into separate half-column and half-row loops, or by adding constants for the quarter offsets. But that changes the shape of the loops and the order in which the bit arithmetic happens, and I want a change that is obviously free of behaviour changes. A pure rename keeps every expression identical apart from the identifier, so the priority table index, the decoding start, the flip and palette bits, and the dx/dy offsets are all computed just as before.

Both drawing routines have to change together, because they share the same loop structure and keeping them consistent is part of the point. The descriptive comment on the layer 1/2 loop header stays. Within each routine the variable appears only in the loop header, the GetShort offset, the dx and dy lines and, for layer 1/2, the nTilePrior index, so every use has to be renamed with no stragglers. I also need to make sure `nQuarter` doesn't clash with another local in those methods. Since the old name is scoped to the `for` statement, nothing outside the loop should refer to it.

There are no real edge cases in logic, because the values, bounds and conditions stay the same: the loop still runs while the index is below 4, the decoding-start checks are untouched, and nIndex is still guarded by being below 65535. The only risk is a compile-level one, a missed occurrence or a name collision, and the compiler will catch either.

For verification, the useful check is equivalence. Saving overworld properties for a given index should produce byte-for-byte the same working data as before, including the untouched offsets 0x07, 0x09 and 0x14. Rendering the layer 1/2 and layer 3 tilesets for a known overworld should give identical bitmaps and an identical nTilePrior array. A snapshot comparison of those outputs before and after is the right test, rather than any new behavioural assertion.